When an image is packed as Color24Packed, it is written at its original size and ignores the requested width and height, unlike the other formats. The black backing fill also leaves the last row and column unpainted. Packed 24-bit images should honour the target size and have a fully black background.

Right now `getSizeOfImage` builds `myBmp = new Bitmap(bmp, sizeX, sizeY)`, but only the converting branches put the result back into `bmp`. The `Color24Packed` case does nothing ("not converted"), and a comment above `myBmp` says that 24-bit and BMP keep the original size. So the later row copy uses `bmp.Width` and the unresized pixels, and the reported XX/YY probably don't match what was asked for. The fix is to assign `bmp = myBmp` in that case too, and drop the stale comment. I leave the pixel format alone; it is only resized.

Separately, the black fill before `DrawImage` passes `Width - 1` and `Height - 1` as the size. `FillRectangle` takes a width and height, not end coordinates, so one row and one column stay unfilled. Passing the full dimensions fixes that. A test should pack a transparent image with Color24Packed at a smaller target size. It should check that the output matches sizeX by sizeY and that the bottom-right edge pixels are black, not left unfilled.